When importing calculation conditions converted from the old format to RC2.0, the current stored conditions are read with no project specified, so the values carried over from them may not belong to the project being worked on. They should come from the selected project, and the import should stop cleanly if they cannot be read.

In the branch guarded by prm.ConvertRCSStoRC2_0 with non-empty KeisanJokenFileInf, the code calls ExecReadKeisanJoken with null as the project argument. The comment openly admits the null is passed "as it stands". The result then supplies the five fields that overwrite the imported torikomiKeisanJoken. Passing null means the read is probably not scoped to the project the user selected, so those five fields could come from the wrong place. Worse, if the read returns null, the code dereferences it later and fails with an unhandled exception rather than a clean error.

I am passing prm.SelectedBuken.BUKEN_NM, since that is the selected project already in hand. I am also checking for a null result. On null, I set status to NG through base.setStatus, call returnResponse and return, which matches the usual failure pattern. It is still worth confirming that SelectedBuken is always populated on this path.

A test should do two things. It should confirm that the five carried-over fields match the selected project's stored values. It should also confirm that a missing record yields NG status with no exception.